When no default metadata values are set, starting a new metadata row writes nothing, so the next item's fields probably run onto the previous line. Each item should get its own row in the metadata output whether or not defaults exist.

Today `AddNewMetadata` calls `metaStreamWriter.WriteLine()` only inside the branch that checks for non-empty `defaultHeaders` and non-null `defaultProperties`. When any of those checks fails, the row is never begun. Whatever the caller writes for that item next probably lands on the line of the previous item, which merges two records. I want the row break to happen on every call, before the defaults check, so the defaults only decide which fields go into the row. Asking each caller to write its own newline would spread the same rule across call sites, so I keep it here and update the summary comment to match. All three failure cases now begin an empty row: null headers, an empty header list, or null properties. I still need to check that the header line is not followed by a stray blank row.

Alongside this, the exporter should set `ProcessIndexMax` before resetting `ProcessIndex`. The percentage is probably recomputed when the index changes, and a stale max could push it outside 0 to 100. One test should check that every tracked percentage stays in that range. Another should check that an export without defaults writes one row per item.